The battlegrounds command flare has no test that pins down how it behaves once placed. A player takes the flare from the staging area's coffer, crosses into the arena and puts it down. The flare should then stay on the player's side and stay where it was put. The character's own casts, such as Fire Touch, should not hurt it. Winning the mission should leave it standing without any errors being written. A regression here would quietly turn a placed flare into a target or a casualty, so this behaviour needs to be covered by a test.

The actor setup now gives BattlefieldCommandFlare and DouseMonsterNest their own case. Each gets a MaximumMovementRate of 0, CanBeTargetedByMonsters false, no seeding on surface, underground or interior, IsImmobileObjectForCollisions, and AttackStance.IAmOnThePlayerTeam. The boss room tests already cover the douse side of this. Nothing in the mission goal tests checks the flare side, so I am adding a battleground test beside the other mission goal tests.

The test follows the existing helpers. It enters the staging area of a Battleground mission and notes the staging DungeonNode. It takes from the coffer until the inventory holds a BattlefieldCommandFlare spell gem, then picks up Fire Touch so that key 2 casts it. It crosses inward until the node changes, which puts the character in the arena chunk. It presses the flare's bar key and waits up to 60 frames for an entity of type BattlefieldCommandFlare to show up in that chunk. It then asserts the flare is not hostile, which is how the player-team stance shows through IsHostile.

For the friendly-fire check, I have the character walk right until it is at least 128 to the right of the flare's X, so the casts come from a distance and not from on top of it. It then casts Fire Touch at the flare five times, running 20 frames after each. The flare's CurrentStamina must match the value recorded before the casts. I record the flare's location before the walk, for the same reason. Checking that it still matches at the end shows that a movement rate of 0 and the immobile collision flag keep it in place, even with the character brushing past it.

Last, the test defeats the arena's hostiles and waits up to 600 frames for the mission to leave the continent's AvailableMissions. The flare must still be in the arena's GameEntities at the same spot. The error count must be unchanged from the start, to catch any exception raised by the flare during combat or mission completion. BackToMainMenu runs in a finally block so a failed assertion does not leave the driver in a mission for the next test.